The VoxelPlay 4 integration tests cover committing writes and preparing templates, but not the chunk snapshot round trip. We need a test proving that a captured chunk payload, applied after the chunk has changed, brings back exactly the captured state. A truncated payload must be rejected. Without this, restore and sync paths can regress without any test failing.

The existing tests use the `Create()` helper, which returns the demo, the backend and a stone type. They go through `Commit`, `TryPrepareTemplate` and replay, but nothing checks `CaptureChunk` together with `ApplyVerifiedChunk`. I want a single fact that commits a stone cell into `Chunk` via `Layout.FromCoordinates(Chunk, 4, 13, 4)` and then captures the payload. After that it changes the chunk directly through `demo.Env.VoxelDestroy`, in two ways: it digs out a ground cell at (7.5, 60.5, 7.5) and removes the placed stone at (4.5, 61.5, 4.5). That covers both terrain that existed from the start and content the backend itself wrote.

Next, applying `payload[..^1]` must fail. Dropping even one byte has to be caught by the verification step. I run this before the good apply on purpose, so it also shows that a refused apply does not block the valid one that follows. The full payload must then succeed, and I read the voxel types back from the environment with `Assert.Same` against `demo.Grass` and `demo.Stone`. Finally, a second capture should be byte-equal to the first. That pins down that restore is exact and that capture is deterministic. No production code changes are planned.